The sudoku solver hardcodes 9 as the largest candidate digit when it resets and searches cell candidates, even though the grid size is held in `n`. Boards that are not 9×9 are therefore initialised and searched over the wrong digit range. Candidate handling should follow the actual board size.

The code already loops over rows and columns up to `n`, but the candidate digits are fixed at 9 in three places. The reset marks `tentative[r,c,num]` as available for num 0 through 9. The backtracking step scans upward from the current value until num passes 9. The "did we find one" check also tests `num <= 9`. For a board where `n` is not 9, the candidate range ends up mismatched. When `n` is larger, digits above 9 are never tried. When `n` is smaller, the loops probably index past the third dimension of `tentative`, or the solver places digits that are not valid for that board.

I'll replace the literal 9 with `n` in all three spots, so reset, search and the found-test share one bound. The third dimension of `tentative` probably needs `n+1` entries for this to work, and I still need to check that. Other places that may assume 9, such as box size or digit printing, also need a look. A test should solve a 4×4 board and confirm that no digit above 4 is ever placed.